The media test is flaky. After a media row is edited, its wait can succeed on the row's own early rename, before the page's reload has finished. That reload then overlaps the delete's reload, and a stale copy of the library can stay listed first. As a result, later assertions sometimes fail. The test should wait until the edit has fully settled.

Today the test executes EditCommand on the first row and then waits until Lib() has two medias and the first is named "a.mp3 (new)". The row renames itself before the server call, so that condition can already hold on the old library node. The page's reload comes only after the server call, so the test moves on and publishes EditMediaEvent("delete") while that reload is still pending. The two reloads then overlap, and a stale library can end up listed first. That makes the delete assertions unreliable.

The fix is to capture Lib() before executing the edit. The wait then also requires that Lib() returns a different node from that captured one. A reload yields a new node, so node identity is a good signal that the page has reloaded. The name check alone cannot serve that purpose, because the early rename already satisfies it. Adding a delay would be fragile. I keep the count and name checks on the new node, so they confirm that the reloaded data really carries the edit. I also add a comment explaining why the wait needs a new node.